The GUI scaling code in pController42 computes the screen aspect ratio from variables named r1 and r2, which hide that they hold the screen width and height. The menus should use clear, consistent names for these values so the letterbox logic is easy to read and maintain.

In pController42 the resize routine pushes GUI.matrix onto the stack. It reads Screen.width into r1 and Screen.height into r2, and divides them to get currentAspect. That value then picks the letterbox fit for the 960x600 native area. The maths is correct, but r1 and r2 tell the reader nothing. The same block appears in other GUI scripts under different names. Some use num, num2 and num3. Some use w and h. The wheelGUI ones use screenScaleHeight for the width, which is actively misleading.

I'm renaming the two values to screenWidth and screenHeight to match the sibling scripts. I'm keeping currentAspect, because the name is already clear and it is probably used further down. This is a pure rename, so scale and offset behaviour do not change. The existing comment still holds: on a 1024x768 screen the aspect is 1.33, below 1.6, so the scale is about 1.067 with a 64-pixel top offset. That is the case a check should confirm. I still need to look for any other references to r1 or r2 later in the method.